When the quantity of a packaging line on a recipe sheet changes, the packaging total on screen does not update. Only food lines trigger a recalculation. The totals shown and saved should reflect packaging costs as soon as a packaging line is edited. Otherwise the recipe's logistics price is stale.

Today CalculGrille recomputes the line with CalculIngredient. It then checks the current row's Food cell, and only when it reads "OUI" does it call UpdateFicheTechniqueComposants on the parent FrmFicheTechnique. That call pushes the row into the model, and the parent then recomputes the recipe totals. For any other Food value, such as a packaging line marked "NON", nothing reaches the parent, so the totals are never recomputed and the packaging label keeps its old value.

I don't want to push packaging rows into the model. Food lines feed things like the label composition, and packaging should stay out of that. Instead, in the non-food branch, I'll call the parent's CalculTotalFiche. It probably rebuilds the totals from the grids, the packaging price included. The null checks on CurrentRow and the Food cell stay as they are.

A test should add a packaging component with "NON" and set its quantity to 1, then save. FitPrixTotalLogistique should be 0.35. Changing the quantity to 2 should make LblTotalLogistique show "0,70", and saving again should store 0.70.